Reading the OS light/dark setting can fail, for example when the personalization registry key can't be opened or holds a value that isn't a number. The theme view model should then fall back to the light theme and not throw. A registry problem shouldn't break the UI or its theme updates.

Today ReadOsTheme opens personalizeKey and reads AppsUseLightThemeValueName. It returns Dark only when the value converts to 0, and Light when the key or the value is missing. Any exception escapes, though: OpenKey failing, GetValue failing, or Convert.ToInt32 choking on a value that isn't numeric. ReadOsTheme also runs inside OnUserPreferenceChanged, so a throw there would surface from a system event handler. It probably also runs when the view model initializes appliedTheme, which would take construction down with it.

I'll wrap the whole read in a try/catch that returns UiTheme.Light. That matches the existing default for a missing key, so light stays the one answer whenever the setting can't be known. Guarding each call separately would be noisier and would still miss the conversion. I'm catching Exception broadly on purpose, because the registry wrapper may throw various types. A test should give the view model a registry key that throws and check that the applied theme is Light.